The mountain path terrain has three problems. Its last two real track points get flattened to the end height. Its vScale texture scaling along the track band is wrong. Each rebuild leaks the collider mesh. The track's true shape should reach its final point, the texture should span the three-column band correctly, and rebuilding should not pile up orphaned meshes in memory.

While building the height array, any row where x is at least arrayLength - sideOffset - 2 gets the last track point's y. The trailing padding band is therefore two rows wider than the leading band, which checks only x < sideOffset. The last two track points get overwritten. I'll make the bound arrayLength - sideOffset so the padding is symmetric. The sibling DesertDunes and MountainChain terrains share this logic, so they need the same bound fix. In the UV loop, y runs over only the three band columns, baseSideOffset to baseSideOffset + 2. Dividing by baseSideOffset + 3 - 1 squashes v into a fraction of the texture. The divisor should be 3 - 1, so v spans 0 to 1 across the band.

On teardown we call DestroyImmediate on collider2, but a MeshFilter's sharedMesh isn't freed with its component. So I'll destroy that mesh first, while collider2 is still valid. Tests should check that the final track point's height survives to the final non-padding row, that v reaches 1 at the outer band column, and that the mesh count stays stable across rebuilds.